The environment tests do not yet check that wave edits on the global water reach what the surface reports. After a wave's amplitude or phase changes, the height and normal read back from the water should follow, and a wave index the water does not have should read as zero and change nothing. The check that scene children come back as their own classes also covers only a few node types. Sky, shoreline, weather and animation fields, and sphere and omni volumes should come back typed too, with their sizes intact. Scripts rely on both.

Today the test that builds environment nodes under a root adds an ObjectWaterGlobal, an ObjectCloudLayer, a FieldHeight, a FieldSpacer and an ObjectVolumeBox. It then asks GetChild for each one and checks its class with Assert.IsType. Nothing checks the other environment nodes. Nothing checks that editing a wave on the water changes what FetchHeight and FetchNormal return. Both are easy to break without notice. A node can come back as a generic base wrapper. A wave setter can write to a copy that the fetch functions never read.

For the water I want one wave whose numbers are easy to work out by hand. AddWave(8, 0.5f, 0.2f, 90, 0) gives a wavelength of 8, amplitude 0.5, steepness 0.2, direction 90 and phase 0. I read direction 90 as running along y. First I read the five values back through the getters. Then I set the amplitude to 2. At y = 2 the argument is 2·2π/8 = π/2, so a crest should sit at height 2 and its normal should be straight up, with z equal to 1. At y = 0 the slope is amplitude times 2π/wavelength. So normal.y should be minus the slope over the square root of slope squared plus one. The surface rises ahead, so the normal leans back.

These expectations assume the height is a plain sine of that argument. I am not sure what steepness does to the shape. If it shifts points sideways, the value at y = 0 may not match, and that needs a look when I run it. Setting the phase to π should move the same point down to −2, which shows the phase reaches the surface too.

The edge case I want pinned is a bad index. SetWaveLength(1, 4) on a water with only one wave must do nothing. GetWaveLength(1) must read 0, and wave 0 must still read 8. I compare floats with a precision of 5, because the fetched values come out of trigonometry.

For the node types I add an ObjectSky, a FieldShoreline, a FieldWeather, a FieldAnimation, an ObjectVolumeSphere and an ObjectVolumeOmni, each with its own child index. For the three built with sizes, a plain type check is not enough. I read back FieldAnimation.Size, ObjectVolumeSphere.Radius and ObjectVolumeOmni.Radius. That proves the typed object returned wraps the same engine node and not a fresh default. For the omni I expect the third constructor argument, 3, to be the radius. Everything stays inside EngineRun.Run, like the other tests.